Home-currency amounts on foreign-currency invoice lines come out wrong. When the currency is not the standard one, the home-currency unit price (PrisRV) and the line totals built on it do not match the exchange rate. The intended result, per the code's own example, is that a price of 50 at rate 745 gives 372.50. Also, a non-zero price typed on a line goes into PrisRV unchanged, as if it were already in home currency. PrisRV should always be the price converted at the header's rate, so that home-currency totals and reporting match the invoice.

Right now the code calls GlobalFunctionsFunc.ExistValutaGetKurs, which fills _kurs and _enhed_faktor. It then sets _std_valuta_rv to _kurs / _enhed_faktor for any non-standard currency. In the per-line conversion it computes the rounded unit price from _pris * ((_kurs / _enhed_faktor) * 100) / 100. The comment there gives price 50, rate 745 and factor 100, which yields 372.50. But that only holds if _enhed_faktor comes back as 100. I read the out value as already being the per-unit conversion factor, 7.45 for rate 745. Dividing the rate by it produces something near 100 and not the factor. So the fix is to use _enhed_faktor directly, both for _std_valuta_rv and in the rounded per-line calculation, keeping the round to 2 decimals AwayFromZero. I am not rebuilding the factor from _kurs, because the function already hands it back. The initial 100.00M assignment before the call never matters, because C# requires the call to assign its out parameters before it returns.

The second problem is the branch for a non-zero given price. It writes _pris to Pris and to PrisRV, and sets _liste_pris to _pris, so no rate is applied. I change it so PrisRV and _liste_pris become _pris * _std_valuta_rv, while Pris keeps the entered value. For the standard currency _std_valuta_rv is 1.00, so those lines behave as before. The comment says the module loop reuses _std_valuta_rv per line, so I need to confirm that the given-price branch reads the header factor and not a rounded line price left over from an earlier line. The sibling function that stores _ppris with valutaNder_RV gets the same treatment.

Tests should pin down three cases. First, 50 at rate 745 gives PrisRV 372.50. Second, a typed price in a foreign currency gets converted into PrisRV and _liste_pris. Third, standard-currency lines are unchanged.